The market listing only looks at the first 200 live offers in the chosen sort order. Category filtering, search and paging all work within that slice, so matching offers beyond it never appear and the reported total tops out at 200. Every matching offer should be reachable, and the total should count all of them.

Right now the query is sorted (oldest ascending by RegDate, otherwise descending, plus the other sort options) and then cut with Take(200) before ToListAsync. The reference rows, category filter, search and paging all run in memory on those 200 rows. Any match outside the first 200 in sort order is lost, and the count from results.Count can never be more than 200. Dropping the cap fixes both: every live offer is read, the in-memory filtering stays the same, and Total counts every match. Pushing the category and search filters into SQL would scale better. It is a bigger rewrite, though, since those filters probably depend on the reference rows that are joined in memory. I'm keeping this change small.

The cost is reading every live offer on each request. The reference lookup already batches by distinct RefItemId, so that part still needs only one query. I'll update both comments that mention the 200 limit. A test should seed more than 200 live offers, with a match placed after position 200 in sort order. It should check that this match comes back on the right page and that the total counts it. It should also check that a page past the old 200 boundary returns items.